Numbers typed with non-ASCII digits, such as Arabic-Indic or full-width digits, are not handled correctly by the number formatter. They get through the digit filter but then break parsing or formatting. Users entering native-script digits should get the same result as with ASCII digits.

Both places in NumberFormatter walk the input characters and keep any that pass char.IsDigit, capped at 15 so the result fits in a long. IsDigit is true for any Unicode decimal digit, not only '0' through '9', so a string like Arabic-Indic digits passes the filter and lands in the StringBuilder unchanged. The built string then goes to long.TryParse, and probably to the culture-aware grouping in the first method. Whether TryParse accepts native digits under the current culture still needs a look, but the reliable fix is to hand it plain ASCII.

I will normalize each kept digit by taking char.GetNumericValue and adding it to '0'. For a char that IsDigit accepts, that value should be an integer from 0 to 9. Filtering with a '0'–'9' range check instead would quietly drop native-script digits, which is the input I want to accept. The 15-digit cap still counts one char per digit, so it stays as it is. A test should feed Arabic-Indic and full-width digits through both methods and expect the same value and formatting as the ASCII equivalent, with ASCII input unchanged.